Several mouse-move handlers load the east-west resize cursor by passing the bare number 32644 to the cursor API. Readers cannot tell which cursor that is, and the same literal is repeated across forms. The call sites should say which cursor they mean, with behaviour unchanged.

When the pointer is near a resizable edge, for example when e.X is greater than ClientSize.Width - 10, or in the other branches of the mouse-move logic, the handlers call WinCEAPI.APISetCursor(WinCEAPI.APILoadCursor(0, 32644)). As far as I know, 32644 is the standard Windows ID for the horizontal double-arrow sizing cursor. It appears three times here and three more times in a sibling form, so the meaning is easy to lose and easy to mistype. I want a named constant, WinCEAPI.IDC_SIZEWE, holding that same value, placed next to the P/Invoke wrappers where other API constants belong. A local const in each form would only duplicate the problem.

The constant's type has to match the second parameter of APILoadCursor, so I still need to check that signature. I also need to check whether WinCEAPI already defines the constant. Every occurrence in both forms gets the same replacement. The flags set alongside the call, mouseMovePosPlace and bMouseMove, are left alone. Behaviour should not change. A manual check would confirm that the sizing cursor still appears at the right edge and during a drag.